The duplicate-receipt check in the receipt entry grid misses rows whose Points value is empty. Such rows should count as not deleted, so an entry with the same customer and posting account as one of them should be flagged as "Exist".

The duplicate check runs a DataTable Select on the ReceiptEntry table. It filters rows with Points <> 2, treats a missing FKCustomerID as 0 through ISNULL, and matches FKPostAccID. In a DataTable filter expression, comparing a null Points value with <> does not come out true, so any row where Points has never been set is silently left out. That makes it possible to enter a duplicate customer and posting account pair when the earlier row was added without Points filled in. The comment says rows marked deleted are skipped, so a null Points should count as "not deleted."

The fix is to wrap Points in ISNULL(Points,0), the same way FKCustomerID is already handled, so null behaves as an ordinary live row. Rows with Points = 2 are still excluded. I'm not changing FKPostAccID handling here. A test should add a row with null Points and then try to add the same customer and account, expecting "Exist". It should also check that a row with Points = 2 still does not trigger the error.